At an upgrade's top level, the workshop panel and the "upgrade available" checks on the menu and score screens read the level tables one entry past the cap. They depend on a placeholder entry existing there. Without it they throw. At the cap, the panel should show the owned level's entry and the buy button should stay hidden.

Today the workshop panel in UIWorkshopVariables indexes TurboLevels, BulletTimeLevels and the others with level + 1 and has no upper check. At the cap it reads the entry after the top level. An existing comment already warns that the tables must hold that entry, or the case throws before BuyButton is hidden. The notification checks in UIVariables and UIScore have the same problem. They index first and only then test turboLevel < 4, bulletLevel < 2 and so on.

I clamp the panel's index to the cap (4, or 2 for bullet time) so a maxed upgrade shows its own entry, as the grid does. In the checks I move the cap test to the front so && short-circuits. I keep the buy button hidden at the cap.

The tests should pin three things. First, the workshop test visits Turbo, StartTurbo, Magnet and BulletTime with each maxed. It expects no active button, no price, and bullet time's owned description. Second, the menu notification is computed with turbo at 4. Third, the score scene opens with turbo at 4.